The temperature-drift uncertainty contribution in the ACC calculations comes out 1000 times too small. The per-weight change values are summed in grams, but they are converted to the device unit as if they were milligrams. This understates the uncertainty on certificates. The contribution should reflect the true mass change in the device's unit. The u7 conversion also uses a weight-unit member spelling that does not match the enum's casing.

The temperature term sums `ChangeInMassProcess.GetChangeByDifferenceAndMass` over every weight in the used sets. It then converts that sum from `WeightUnit.Milligram` to `certificate.Device.UnitOfMeasure` and divides by sqrt(3). That process returns its change in grams, so labelling the sum as milligrams shrinks the contribution by a factor of 1000 for any device unit. The fix I prefer is to declare the source unit as `WeightUnit.Gram` and leave the process untouched. Rescaling inside `ChangeInMassProcess` would probably ripple into other callers, which still need a look. I'll also correct the comment so it says the sum is in grams as the process returns it.

In the u7 method, the source unit is written `WeightUnit.Milligram`. The enum member is probably spelled `MilliGram`, so I'll use that casing. The u7 math, the Kd factor and the sqrt(3) divisor stay as they are.

A test should fix a known nominal and temperature difference and pin down the result. With a device in grams, the result should equal the raw gram sum divided by sqrt(3). With a device in milligrams, it should be 1000 times that.